The method in Tools that pulls a method or property name out of an F# quotation is hard to read. Its locals are called func1, func, func2, l and c, and these say nothing about which quotation shape each check matches. Renaming them to describe what they hold would make the three checks easy to follow and safe to maintain. Behaviour must not change.

At present the method tries three shapes in turn. First, PatternsModule.LetPattern is applied to q. If the let's body, Item3, matches DerivedPatternsModule.LambdasPattern and the lambda body, Item2, matches CallPattern, the called method's Name is returned. Next, a PropertyGetPattern match returns the property's Name. Last, a top-level LambdasPattern whose body is a call returns that method's Name. Each result lands in a throwaway name such as func1, func or func2, or l and c. Because c is reused in two scopes, a reader has to track which match each one is, and the existing comment has to explain the order.

I'm renaming the locals to letExpression, boundLambdas, call, propertyGet and lambdas. They now read like the comment above them. Reusing call in both branches is fine because the two scopes are separate blocks, just as c was. I'm not restructuring the code, for example into a match-like helper or a loop over pattern functions, because the aim is clarity with zero behavioural risk. The order of checks, the tuple item indices and the return values all stay the same. Similar renames are happening in other files as cleanup, but none of them touch this method. An existing test, if there is one, should still pass. It should cover a let-bound lambda call, a property get and a plain lambda call, and each should return the expected name.